The TelvaVio export factories pick their configs by comparing ResourceType against bare numbers (322 for rearrangement, 301 for order status, 321 for pick-up furniture). These magic values are hard to read and easy to mistype. Matching should use the named external-sync type values so intent is clear and stays in one place.

Right now the rearrangement factory's AppliesTo returns true only when externalSyncConfig.ResourceType equals the literal 322. The order-status factory does the same with 301, and the pick-up furniture factory with 321. Nothing ties these numbers to the ExternalSyncType enum, so anyone reading the code has to lean on the comments to know what 322 means. If the numbering changes, these checks could quietly stop matching. I plan to compare against the enum members, ExportTelvaVioUpdatestatusRearrangement, ExportTelvaVioOrderStatus and ExportTelvaVioUpdatestatusPickupFurniture, cast to int, because ResourceType is compared as an int. That means adding a using for ZalsaLio.Core.Types.Enums in each file.

Behaviour only stays the same if those enum members really hold 322, 301 and 321. I still need to check that against the enum before relying on it. The comments mentioning the numbers can probably stay, though they duplicate the enum. A test should pin each factory's AppliesTo: each one accepts only its own enum value and rejects the other two, so the three factories never overlap.